Name and description length limits for context elements are hardcoded as 128 and 4000 in each setter: Agent, theme, Issue, Position, and the embedded team name. Changing a limit means hunting down every copy, and copies can drift apart. The limits should come from a single shared definition.

Today the Agent Name setter calls ValidatePropertyStringUnique with a literal maximum of 128. It checks uniqueness against the other agents in OwnerTheme.Agents and then rejects '/'. The Description setter calls ValidatePropertyString with 0 and 4000. The theme class, Issue, and Position repeat the same 4000 literal, and the theme repeats the 128 literal. The context's embedded team name is truncated to 128 with TruncateText. Nothing ties these numbers together, so an edit to one would quietly leave the others stale. The embedded team name also has to keep fitting within the same name limit.

I'll replace the literals with two shared constants on Globals, NameMaxLength and DescriptionMaxLength, and use them in every one of these places. I prefer this to a per-class constant because the limits are meant to be identical across element types. The values stay at 128 and 4000, so behaviour doesn't change. A comment in the theme class still says "0 to 4000". It is still accurate, but it should probably be checked once the constant exists. Tests should cover the boundaries: a 128-character agent name and a 4000-character description are accepted, and one character more throws. An empty description still passes.